The main form and a few helpers are hard to read. The grid setup method is misspelled "InitialzeGrid". The Cyrano listener port 50100 is written out twice in the main form, so the port and the number in the error message can drift apart. Several names mislead or say nothing: `maxHeight` and `maxWidth` hold counts of rows and columns, and there are names like `legacy`, `dev2`, `tourn`, `node2` and `node3`. One comment on column widths describes more than the code below it sets. I want this tidied up with no change in behaviour.

Today the main form calls `m_gridMgr.InitialzeGrid(gridDevices)`, and another form calls the same misspelled method on `gridForward`. `GridManager` declares it under that name. The spelling is only a nuisance, but it is a public method, so I rename it in `GridManager` and fix every caller together. I search the whole project for "InitialzeGrid", including designer-generated files, before I call it done. Any caller I miss is a compile error, not a silent fault, so the build itself checks this.

The port is the change that could actually cause a bug. `CyranoConnection.Create(m_appState.Devices, 50100)` and the `string.Format(Strings.MainForm_CyranoError, 50100)` in the catch block repeat the same literal. The first sentence of the comment above them exists only to say that the two must agree. Fixing just the comment would leave the duplication in place. I would rather the number live with the connection class, as `CyranoConnection.kCyranoPort`, and have both the call and the message read it. If `CyranoConnection` does not already expose such a constant, I add it with the value 50100 so the listener and the message stay exactly as they are. The comment then shrinks to what the code cannot say for itself: on failure the error is logged and shown, and the form stays open without the listener.

The rest is renaming. In the tiling code, `totalHeight / vHeight` is the number of rows that fit and `totalWidth / vWidth` is the number of columns, yet they are called `maxHeight` and `maxWidth`. The loops read `col < maxWidth` and `row < maxHeight`, which looks like a mismatch of units. I rename them `maxRows` and `maxCols` and keep the column-by-column order and the existing comment about 320 x 240 cells. When devices are reloaded, `legacy` holds the devices being shut down and removed, so it becomes `oldDevices`, and `dev2` becomes `oldDev`. In the grid refresh, `tourn` holds "event / use" or the unassigned text, so it becomes `eventUse` to match `GridColumnID.EventUse`. In the state loader, `node2` and `node3` become `nameNode` and `deviceNode`.

The fill-weight comment claims that Event/Use, Status and Warnings each get 20. That promise is easy to break as soon as someone adjusts a weight, and the calls right below it already state the numbers. I cut it back to "These are relative widths."

Two small inlinings go with this. In the check box toggle, the `bool val` temporary goes away, and `cell.Value = !(bool)cell.Value` does the same cast and negation. The path converter writes the `GetFolderPath` result directly instead of going through `applicationData`. Neither changes what runs.

None of this should alter behaviour, so the tests should pin down that it doesn't. The listener should still bind to 50100, and a failed bind should still produce a message naming 50100. Loading a device file should still shut down and remove every existing device before adding the loaded ones. The tiling should still fill columns first, so a 1920 x 1040 working area gives 6 columns of 4 rows. The Event/Use cell should still show "name / use" for a nonzero `EventID` and the unassigned string otherwise. Loading state should still set the current tournament only when both the ID and name nodes are present, the ID parses to nonzero and the name is non-empty.